When part one or part two of the crane turns while the hook is already at its top and still within 0.4 units vertically of the regulator, the push-away loop never ends and the game hangs. The rotation should go through and the hook should stay at its top.

In the rotation handlers for both parts, a while loop keeps calling HookMove with a positive step, MOVE_SPEED * Time.deltaTime, as long as the vertical gap between hook and regulator is under 0.4. All of this runs inside one frame. If HookMove clamps the hook at its highest position, which is probably the case, the gap stops changing once the hook reaches the top. The condition then stays true forever. A regulator placed right at the hook's top position triggers exactly that.

I'll add a second condition to both loops so they stop once hook.localPosition.y reaches HOOK_MAX_POSITION. Checking the hook's own limit covers the real cause directly, which an iteration cap would not. The test should put the hook at its top, move the regulator onto it, turn part one, and check three things: the wait finishes, the arm reaches about 50°, and hook.localPosition.y stays at 0.